The save-data test plays the PLC's side of the handshake by hand, clearing the ready signal and RpSaved itself. So it never checks the program against a PLC that answers on its own. The simulated PLC should drive the handshake, and the batch must still be recorded exactly once.

Right now the test raises Sign_Confirm_ConfirmSDReady=1 along with the save values. It waits for RpSaved to reach 1, then writes Sign_Confirm_ConfirmSDReady=0 and RpSaved=0 itself before waiting for plan_State to become 2. That means the test, not the simulated PLC, ends the handshake. It says nothing about what happens if the ready signal stays high for a while after the program answers, or if the PLC lowers it on its own schedule. The simulated PLC probably needs to lower Sign_Confirm_ConfirmSDReady once it sees RpSaved=1, so that part likely changes elsewhere and still needs a look.

In the test, I stop resetting the signals by hand. I wait for plan_State to become 2, then wait for the PLC to drop Sign_Confirm_ConfirmSDReady to 0. After that I sleep for 1500 ms before reading Record_SaveDataInfo. The pause gives the program's polling loop time to run again after the handshake. The existing check of exactly one row then shows the batch is not saved twice while the signal was still high or was being reset. I keep the row-count assertion and the field checks that follow it unchanged.